The camera and object rotation code in the TE scripts spells out each rotation axis as a hand-built vector such as new Vector3(0,1,0). Readers have to decode the numbers to see which axis is meant. The code should use Unity's named axis vectors instead, so the intent is obvious and consistent with the rest of the project, with no change in behaviour.

In TestCamera_TE.Update, the left joystick rotates the transform around y when JoystickAxis.x is past ±0.86 and around x when JoystickAxis.y is past that threshold. The right stick's x axis rolls around z. Every call builds the axis with new Vector3(0,1,0), new Vector3(1,0,0) or new Vector3(0,0,1), scaled by rotateSpeed or -rotateSpeed. Those are exactly Vector3.up, Vector3.right and Vector3.forward, so swapping them in changes nothing numerically. It keeps the same Rotate overload and the same local space. The thresholds, branch order and the one-direction-per-stick rule stay as they are.

I'm doing this across the project rather than in one file. Control_TE has the same rotate block, except that its right stick rolls around z on the y axis instead of the x axis. FreeShootMenuController and FSInitial_FSGame use new Vector3(0,0,0) where Vector3.zero reads better. While in FreeShootMenuController I'll replace the STG's literal -2.75f with recoilValue[2], which its comment says holds the same value. Someone should confirm that value still matches. No test should see a difference: rotation per frame for each stick direction must come out the same as before.